The Excel enums used by the import validators have new member names, and the 2D internal-force result validator still refers to the old `ExcelResultOn.Element2D`. It has to use the current naming so the project builds and the sheet is checked against the right value.

Today `ExcelResultInternalForce2DValidator` allows only `ExcelResultOn.Element2D` for `ResultOn`. It requires a non-empty `Member2D` only when `ResultOn` equals that value, and the condition applies to `NotEmpty` alone. The same rename runs through the other validators: `Ribs`/`Members` become `OnRib`/`OnBeam`, `LoadCases` becomes `LoadCase`, the load group and surface-action values change, and so on. So `Element2D` probably no longer exists under that name. As I read the updated enum, the member to use here is `Unknown`.

I keep the structure as it is. I swap the value in both places so the allowed-value check and the `Member2D` condition stay keyed to the same member. If the two disagreed, rows would fail one rule but skip the other. `Unknown` is an odd choice for the only accepted value, so I still need to check the enum and `IExcelEnumToStringMapper` to confirm which member really stands for 2D elements. The comment above the `Member2D` rule still names `Element2D` and should be reworded. A test should confirm two things: a row with the accepted `ResultOn` and an empty `Member2D` gets flagged, and a row with any other value fails only on `ResultOn`.